This controller still reads the configuration override through the old `Storage` holder, which the project is moving away from, and it carries a pile of `using` directives it no longer needs. It should read the same config through the application's `AppDb` holder in `Selroro.Server.Infrastructure`, and drop the dead imports so the file stays clean and compiles against the current structure.

Right now the action that checks `balance_validation_msg` for the `{otp}` placeholder gets its settings from `Storage.config`. The rest of the logic depends only on that config object, so the fix is to point it at `AppDb.config`. That means adding a `using` for `Selroro.Server.Infrastructure`. I'm assuming `AppDb` exposes a `config` property of the same shape, which I still need to confirm. If it lacks `balance_validation_msg`, this won't compile. I'll change only the source of the config here, so the null-safe trim and the `Contains("{otp}")` check behave as they do today.

While I'm in the file, I'll remove the imports it no longer uses: `Selroro.Otp`, the `Enum.Model.Setting` and SMS service namespaces, `Util.Extension`, `Selroro.Error`, and the `Type` alias. Before deleting each one I need to check that nothing else in the file references it. The `Domain.Models` using appears twice. I'll leave that duplicate as it is, since it only causes a warning.

A test should confirm that a `balance_validation_msg` containing `{otp}` set in `AppDb.config` is picked up by this path, and that an empty or whitespace-only message skips the branch.